In the SFTP file list, every change to the selection walks the whole item list and checks each entry against the selection, so large directories get slow when selecting files. Only the rows whose selection actually changed should have their selected state updated, and clearing the selection must still deselect everything.

Right now the CollectionChanged handler on SelectedItems loops over every FileSystemItem in Items and sets IsSelected by calling SelectedItems.Contains for each one. That makes each selection change cost the item count times a lookup in the selection, and it raises property updates on rows that did not change. The event args already say which items left and which arrived, so I can deselect e.OldItems and select e.NewItems. A Replace or Move carries both lists and is covered by doing old first, then new.

The catch is Reset. Clear raises Reset with no OldItems, so I fall back to walking all of Items and setting IsSelected to false. I guard null OldItems and NewItems with an empty array and cast to FileSystemItem in the foreach, and checking for NotifyCollectionChangedAction.Reset needs System.Collections.Specialized. Tests should pin down adding, removing and clearing selections, and check that a replace leaves only the new item selected.